The project does not compile. Several partial classes in the VECTOR namespace declare the same members more than once across their parts. DTFForm declares its constants, controls, trace arrays and parameter fields again in a second part. Other forms repeat their CP_View and CP_Mode enums. The compiler rejects these duplicate definitions, so nothing builds. The goal is a clean build, with each member defined exactly once. The forms must behave exactly as they do today, and the repeated text should stay in the source for reference rather than being thrown away.

DTFForm is a partial class implementing IRemoteCmd. This part of it holds a block of declarations: the measurement status mask, the format strings for range and dielectric, freqDivisor, the plotter and button controls, DeviceInfoHw, TraceSelected, the per-trace state/meas/format/display arrays, the PointPerDiv and RefLevel/RefPosition parameter grids, start and stop frequency, power, dielectric, Range, RangeFromFile and DtfMode. The comment at the top of the block says another part of the class already declares all of these. C# allows a member name only once across every part of a partial class, so each one is a compile error, and the initializers here would clash as well.

I could delete one of the copies, but I'd rather wrap this one in `#if false` and label it as a repeat left out of the build. That keeps the text available for comparison, in particular the doc comments on TraceSelected and PointPerDivIdx. It also guarantees this block cannot feed anything different into the compiled type, since the declarations that remain are the ones already in use. The same approach works for the other forms: CP_View and CP_Mode in the PAN form repeat enums in PANForm5MHz.12.cs, and the cursor-overlay CP_View repeats another part of its class. I still need to check that the declarations I keep match what the code uses, for example the initial TraceSelected = 1, DtfMode = DTFMode.Auto and the parameter objects created with new. If the kept copy differed in an initializer or accessibility, runtime behaviour could shift.

The test that matters is a full build with no duplicate-definition errors. After that, I should open the DTF form and the PAN forms and confirm the traces, the range and dielectric readouts, and the CP view modes behave as before. More files are involved beyond these, so every duplicate the compiler reports needs the same treatment.